When the route results are filtered, extra sub-routes are matched against a different date than the one used to filter the main routes. This can mix sub-routes from another day into the result. Sub-routes should use the same date as the main filter, so the two stay consistent.

After the main query returns rows, the code builds dtFrom as a yyyyMMdd string and uses it to compare sub-route dates. That string is built from the control c4481731b7a07c77751f87a9c779cea50. The comment says outright that this is not the date used for the main filter above. The main filter probably reads c6ecebe059be0dae6d19bd9e7954f7241. So whenever the two pickers differ, the sub-routes copied from ITSDatabase.dtExtraSubRoute into dtsubRoute are judged against the wrong day.

The fix I want is to build dtFrom from c6ecebe059be0dae6d19bd9e7954f7241, keep the yyyyMMdd format, and update the comment to match. I am not adding a second filter or a reconciliation step, because the sub-route logic only needs one date and it should be the main one. The rest of the sub-route logic stays untouched. I still need to check whether c4481731… is used anywhere else. A test should set the two pickers to different dates and confirm that only sub-routes for the main-filter date appear.